Two session queries in SessionAdapter do the opposite of what they should. Ending a session wipes out every other user's session row while keeping the caller's own. The "other users connected" count tallies stale sessions rather than live ones. The result is that one logout disconnects everyone else and the connected-user figure is wrong. Clearing a session should remove only that session, and the count should reflect users who are currently active.

ClearSession builds a DELETE on M4Sessions with a WHERE of SessionID <> @SessionID, so it deletes every row except the one passed in. Its doc comment describes that behaviour, but callers probably expect it to end only their own session. GetNumberOfOtherSessions filters on AliveDate < @AliveDate together with SessionID <> @SessionID, which counts sessions last kept alive before the cutoff. Those are the dead ones, not the connected users. Both are flipped comparisons. The fix is to use = in ClearSession and >= in the count, and to correct the ClearSession summary. I also want a summary on GetNumberOfOtherSessions that says it counts live sessions within the last five minutes. I'm taking the five-minute window from how @AliveDate is set later in that method, and I need to confirm that value when I write the comment.

For the count I choose >= so that a session touched exactly at the cutoff still counts as alive. The SessionID exclusion stays, so the caller isn't counted. It is worth checking whether anything relied on the old "clear all others" behaviour, for example an admin reset, before I change its meaning. Tests should cover two cases. First, ClearSession removes exactly one row, returns 1, and leaves other sessions intact. Second, the count includes recent sessions, excludes old ones and excludes the caller's own.